The declaration prints (building, land and field declarations) have no single database source to read from. Each print needs the declaration's row, a readable type name (Mesken, Arsa, Arazi) and the deed details of the declaration's latest account year. A view providing this is wanted, created along with the other database objects so that the prints can query it directly.

The database object list registers tables, functions and then the one existing view, VtV_EmlakBeyanHesap, last, so that views come after what they read. I'm adding a second view, V_EMLAKBEYAN, built on V_BVKBEYAN and limited to BEYANTIPI between 1 and 6. It maps types 1 and 4 to 'Mesken', 2 and 5 to 'Arsa', and anything else, meaning 3 and 6 within that range, to 'Arazi'. It aliases BVKBEYANID as ID and pulls TAPUCILTNO, TAPUSAYFANO, TAPUMUDPAFTA, TAPUMUDADA and TAPUMUDPARSEL from BVKBEYANHESAPEMLAK for the year FN_EMLAKBEYANSONYILI returns. The view must be registered after the functions, because it depends on that function. I still need to check that the function is created earlier in the list.

I use a LEFT JOIN so that a declaration with no account row still appears, with null deed fields. This matters because account years can have gaps, which is also why the exemption loop now skips any year that has no account row. Filtering on the latest year keeps one row per declaration, provided BVKBEYANID plus YILI is unique. A test should check the type-name mapping, one row per declaration, and that a declaration with no accounts returns nulls.